When Service Layer results come back paged, the JObject that callers get still carries the odata.nextLink property next to the payload. Callers should see only the payload properties, just as odata.metadata is already hidden. Otherwise paged item reads can leak paging metadata into downstream processing.

CallSLApiGetJObj escapes the URL, sends the request through SendRequest and removes odata.metadata from the result before returning it. Its doc comment promises that callers see only payload properties. When the Service Layer pages a result, which a small OdataPageSize such as two forces, the response also carries odata.nextLink. That property passes through untouched and breaks the promise. The same helper exists in another class with its own null-guarded removal of odata.metadata, so both copies need the same fix and the same comment update. I'll drop odata.nextLink with a null-conditional Remove beside the existing one. jResult can be null, and Remove on a missing key is harmless.

Whatever reads the next pages probably reads the link before this helper strips it, or builds it some other way. That still needs a look. The catalog test with a page size of two and the extra G100 item should confirm that A100, B100 and G100 all come back across pages and no nextLink shows up in the results.